The headlight button drifts out of sync with the actual light. Device reset and the automatic control sequence switch the headlight on or off themselves, but button_light keeps its old caption and its own on/off state. The next click can then send the same command again instead of toggling, and the caption ("开灯"/"关灯") no longer tells the operator the real state. I want the button's state and text to follow the headlight whenever reset or AutoCtrl changes it, so that one click always toggles the light.

Today button_light_Click probably flips IsLghtOn and sends open or close based on that flag. Nothing else updates the flag. The reset handler calls app.CloseHeadLight(). In the automatic sequence, one step calls app.OpenHeadLight() and a later step calls app.CloseHeadLight(). Each of these leaves IsLghtOn and the button caption as they were. So after an auto run or a reset, the button still reports whatever the user last chose.

These paths run off the UI thread. That is why they already go through pd_ctrl via Invoke with an index for each widget. I'll follow that pattern and add index 37. It sets IsLghtOn = (v == 1) and sets the text to "关灯" when the light is on and "开灯" when it is off. The header comment listing the indices needs to mention it too. I'm not writing to the field directly from the worker, because the button text has to be set on the UI thread. I'm also not adding a separate setter, because that would break the existing dispatch convention. Each of the three headlight calls gets a matching Invoke right after it. While I'm in there I'll fix the misindented Timer.SetTime(delay) line.

For tests, the headlight toggle test should not depend on whatever state an earlier test left behind. It should raise DeviceResetutton_Click first and skip the headlight frame that reset sends. Then the first click should produce the "on" frame (node 1, cmd 2, data 1). It would be good to check the button text after reset too.